Comments in the wizard form point to an issue-tracker number ("bug #150728") that means nothing to anyone reading the code today. The comments should explain the 32-bit display workaround on their own, without tracker references, so readers understand it without outside context.

In the wizard form, two comments refer to "bug #150728". One sits before the AfterInitializeComponent call in the constructor. The other sits where each wizard page's UserControl is added to pnlContent. The tracker number adds nothing. What matters is the description that follows it: on 32-bit machines, text on part of the page does not display, and the second page shows only half. The surrounding files in this cleanup drop similar references such as "Issue 545531", "Bug 5198" and "6791". I want this form to match them.

I'll strip only the "bug #150728 - " prefix and keep the rest of each sentence. I'll leave the follow-on lines about Anchor and Dock as they are. I'm not rewording further, because the remaining text already states the symptom. This is a comment-only edit, so there is no behaviour change and nothing to test beyond confirming the file still builds.